In the level preview dialog, removing the preview image and then pressing OK should leave the level with no preview. The description typed in the same session should still be saved. Right now this combination is not handled correctly, and nothing in the tests checks it.

The existing test drives the editor through the level thumbnail button, rbbtnLevelThumb, and checks the flags that LevelPreviewDialog writes back, such as AutoGenerateLevelPreview and AutoIncrementVersion, along with the modified state. Nothing covers pressing the dialog's "removePreviewButton" and then confirming with OK. I suspect the dialog or the code that applies its result treats a missing image as "nothing to apply". If so, either the old preview survives or the description edit gets dropped with it. I want to look at how OK hands the image and the description back, so that a null image is a real choice to clear the preview and the description is applied on its own.

For the test I add a second round to the same scenario. It opens the dialog again, clicks remove, sets descriptionTextBox to "No picture", and presses OK. Then it asserts that preview.LevelPreview is null and preview.Description equals "No picture". That checks both halves: clearing the image, and keeping the text typed alongside it.